The Find Costs minigame keeps its best clear time in a generic town-level field, `miniGame.Clear_second`. The name does not tie it to this game. Other minigames are in the same state: the Match Game best time lives in a field called `martialGymAttendNum`. Each minigame's best record should sit in its own clearly named place within the reorganized town data. Find Costs should read and write only its own record, so future changes to other games cannot silently overwrite it.

Today `FindCosts` compares `currentCount` against `(int)DataMgr.Instance.town.miniGame.Clear_second`. It treats a stored 0 as "no record yet". On a strictly faster time, or on that 0, it saves the new time, doubles `cash` and shows the new-record popup. Otherwise it shows the previous best, again read from `Clear_second`. The logic is fine; the trouble is where the value lives. `Clear_second` on a shared `miniGame` object says nothing about which game owns it.

The town data is being regrouped so that minigame records share one per-game-named container. Match Game and the League game are moving their best values into the same container. I'll point Find Costs at its own dedicated best-time field there. I'm keeping the `(int)` casts, the strict `<`, the `== 0` sentinel and the popup text unchanged. Only the storage location moves, in both the comparison and the previous-best popup. I'm not introducing a wrapper or accessor. The other minigames access their records inline, and matching that keeps the regrouping mechanical.

The data class itself has to gain the field. Old saves also matter. Players' existing `Clear_second` values probably need carrying over, or they will all read as 0 and the next clear will count as a record. That migration still needs a look.

Tests should pin down four cases. A stored 0 gives a new record with doubled cash. A faster time replaces the record. An equal time is not a record. A slower time shows the stored best, read from the new field.